The bootstrapper's exit and error codes appear throughout as bare numbers: 1641 for a reboot that has been initiated, and 20002, 20004, 20005, 20007 and 20011 for setup-specific failures. The same value is written separately in the view model, the extraction code and the main application. A reader can't tell what a given number means without a comment. A mistyped code would be easy to miss and would change how the process exits. The codes should read by name, with each meaning defined once, and the values must stay exactly as they are now.

Right now the bootstrapper compares `Result == 1641` in the shutdown handler to choose `BootstrapperResult.Restart`. It also sets `Result = 1641` in two places: the main class and the view model's `DoRestartInitiated`, where a trailing comment is the only thing that names it. `OverrideError = 20011` covers HTTP errors. `IndicateError(20002)` is used for a failed OS condition and `IndicateError(20005)` for a refused downgrade. The known-codes list holds raw 20002, 20004 and 20005, and the extractor's `ERROR_EXCEPTION` is 20007. Because 1641 is both written and read in separate places, one typo could quietly stop the reboot from happening. I plan to keep the Windows code and the setup-specific codes in two classes, `Win32Error.RebootInitiated` on one side and `SDPError.InvalidOperatingSystem`, `NoDeviceMatch`, `DowngradeRefused`, `NetworkError` and `Extract` on the other. I'd rather do that than use one enum, because these codes are assigned to int fields and used as int constants. `ERROR_EXCEPTION` is a `const int`, so the names have to be int constants too.

1602, 1639, 3010 and `DefaultSetupErrorCode` stay as they are for now. The comments that still say "1641" and "20011" are fine as long as the values don't change, though they should still get a look. The view model file needs a namespace import for the new type. A test should check that every named constant equals its old literal, and that a `Result` of 1641 still maps to a restart in OnShutdown.